When a certificate is loaded back from storage, a range's d value loses its stored decimal places. A d saved as 2.0 with precision 1 comes back as plain 2, so the reloaded conveyor list carries a different-looking value than the one that was recorded. The same loss affects the rounded value and the delta steps of ranged numerics. Values read back from storage should keep the decimal places they were stored with, so that reloaded certificates show and compare the same way as when they were saved.

The mapping from ConveyorDataModel records to ConveyorsList builds RangeCandidate objects from raw values. Today it passes D as r.D.OriginalValue and never looks at r.D.Precision. Decimal keeps its scale, so whatever scale the persisted value has at that point is what the domain gets, and the file can give 2 back as 2 rather than 2.0. The same thing happens in the common profile's reverse map for RangedNumeric, which passes RoundedValue untouched, and for the increment and decrement steps. The fix belongs in one shared helper in the common profile, Stored(value, precision). It rounds to the larger of the stored precision and the position of the last significant non-zero fractional digit. Rounding up to a decimal count only pads the scale. Taking the max keeps a value that has more real digits than its precision from being cut. The conveyor mapping then uses that helper for D, and I add the using for the common mappings namespace. Putting one copy in each profile would let the two drift apart.

High resolution and E stay as they are. The comment states that high resolution is stored only per range. The steps have no precision of their own, so they pass 0 and keep only their significant digits. A test should load a range whose D is stored as 2 with precision 1 and check that it comes back with scale 1. A second case should use a value with more fractional digits than its precision and check that it comes back unchanged.